The designation-format filler on DetailedDesignation and the connection routine that moves bends away from obstacles have opaque names. Callers across the codebase cannot tell what they do without reading their bodies. Give them names that state their purpose, with no change in behaviour.

This file calls two methods whose names say nothing. One is the static on FTComponent.DetailedDesignation that fills a format such as "[=%IN%][-%CM%]" from the part values, dropping a bracket group whose value is empty. It is called when building a new designation with a suffix and termination. The other is the method on a connection that takes a status flag and the list from CollectRoutingObstacles and moves the connection's bends clear of those rectangles before the line is stretched again. I am renaming them to FillDesignationFormat and MoveBendsOffObstacles, and renaming the bracket helper to ExpandBracketGroup as well.

This is a rename only. Argument order, the null arguments and the surrounding stretch calls stay as they are. Every caller has to move too. That covers the copy-line candidate search, the numbering loops and the inherited-designation path, and probably others, so I should search for every remaining use of the old names. A compile succeeding is the main check. Existing designation tests should still give identical strings, for example "-K1" for an empty IN.